The host test files label their sections with job numbers like "J19", "J20" and "J24", both in the header comment and in the section separators. Those numbers point to a job list that a reader of the tests has no way to look up, so they mean nothing to a newcomer and could go stale. The comments should describe what each file and section covers in plain words only: page carousel, grade carousel, value wheels and so on. This should apply to every test file that carries such labels, and test behaviour must not change.

In the controls test class, the header comment says "Jobs J19-J24 run through the host's control scenes" and lists six areas. Each section separator inside carries its own tag: "---- J19 page carousel ----", then J20 through J24 for the grade carousel, value wheels, game carousel, frame animations and small controls. The numbers add nothing that the words after them don't already say. They only matter if you have the job list they come from, and the tests don't carry it. If that list is renumbered or dropped, the comments become misleading.

My plan is to remove the job tags and keep the descriptive text. The header will begin "Tests run through the host's control scenes:" followed by the same six areas, and the separators will keep their topic names without the numbers. I could instead add a short note that explains what the J numbers mean. That would still tie the tests to an outside list, so removing the tags is cleaner.

The same pattern probably appears across the other host test files: the matrices, sharing, start-and-popup, services, memory, assessment-flow and game tests. I'll reword each header so it still reads as a sentence once "Jobs Jx" is gone. Some separators combine two jobs, such as "J1 start and privacy gate, J9 links", and both tags have to be removed there. I'll also search the whole test project for any remaining "J<number>" references so none are missed. Only comments change, so no test needs to be added. The existing suite should still compile and pass unchanged, and that is enough to confirm that no code was touched by accident.